Several test classes each reach into the sound manager on their own to check which clips were played. LifeTests and EnemyTests each define an identical private helper for this, and PickupTests spells out the full singleton lookup inline. Only the menu tests have a shared helper. All tests should check played sounds the same short way, so the lookup is written once and the assertions are easier to read.

Today LifeTests and EnemyTests each declare a static Sound() that returns the sound manager singleton's AudioSource. Their assertions then go through .oneShots. PickupTests repeats the whole SingletonScript<SoundManagerScript>.Instance.GetComponent<AudioSource>() chain inline. A helper that returns the oneShots list directly already exists, but it sits on MenuGame, so the plain Game subclasses can't use it. Rather than add a fourth copy or make these classes derive from MenuGame, I'll move that protected static helper up into the Game base class. MenuGame still inherits it, so the menu tests that probably call it keep working unchanged. I'll also give it a comment saying the list holds clips oldest first, since the tests rely on that order when they use [0] and Last().

Then I'll delete the private Sound() copies in LifeTests and EnemyTests and rewrite their call sites from Sound().oneShots to Sounds(). PickupTests gets the same short form. The assertions stay the same, including Last().name, indexing, Count, Count with a predicate, Assert.Single and Assert.Contains, because Sounds() returns the same List<AudioClip> the old code reached. Nothing about behaviour changes, so the proof is simply that the existing tests compile and pass. Other test files may still use the long inline lookup, and they need a look so the cleanup covers everything.